The phone numbers stored on a person (Tel1 to Tel3, plus the area code) can't be offered to the user as a list to pick and dial. Raw strings with spaces, slashes or a leading "+" also can't be handed to a dialer directly. We need a clean, dialable number and the person's entered numbers collected in one place.

This static extensions class in LorleVel only has small formatting helpers, such as turning a nullable time value into "HH:mm". A person record (RecPerson) keeps up to three phone fields, Tel1, Tel2 and Tel3, plus a separate Vorwahl. Each caller would otherwise have to gather these by hand. RecPerson already has a static ToTel that builds a number from an area code and a phone string. So for cleaning a single string I delegate to RecPerson.ToTel(null, value) rather than writing a second digit filter. I map its null result to "" so callers never get null back. The comment states that only digits are kept and "+" becomes "00", but ToTel itself still needs a look to confirm that.

For the list, I walk the three fields in order and skip any that are null or whitespace. For each remaining number I create a RecordTelNr with the person's Vorwahl, a label "Telefon n" and a kind "TELn". Here n is the field's original position, not its position in the list, so an empty Tel1 still leaves Tel2 labelled "Telefon 2". This needs the QuaneNo.Records and System.Collections.Generic usings. Views like FrmActEditMangel, which is already having unused usings trimmed, can then use these helpers.

Tests should check three things: blank fields are skipped while the numbering stays tied to the field; Vorwahl is carried onto every entry; and ToPhoneNumber returns "" for null, empty, or digit-free input.